The VolumeScope AutoStigmator no longer builds against the current library. It compares its step results against `ReturnResult.Success`, but the result type it uses probably no longer has that member. It also pulls in several namespaces it does not need. Together with similar breakages in the sibling stigmator files, this keeps the auto-function library from compiling.

I want this file to build again without any change in behaviour. Repetitions should still stop on any result other than a good one or `Ready`. The X and Y stigmation passes should still run only while the result is good.

The file has three places that test the outcome of a stigmation step. In the repetition loop, each `StigExecution` result is checked, and the loop breaks and logs when the result is neither `ReturnResult.Success` nor `ReturnResult.Ready`. In the X and Y level loops, each single pass breaks as soon as `retResult.result` differs from `ReturnResult.Success`. The compiler probably rejects `Success` because the member that means "step completed fine" on `ReturnResult` is now `Ok`. The sibling files fail for the same kind of reason: a metadata namespace, an `AngleUnit` spelling, and a `Start` override that has become `StartInternal`.

The smallest fix that keeps the intent is to compare against `ReturnResult.Ok` in all three places. I should not restructure the checks, for example by testing only for failure values. The existing comments state that any result outside the accepted set stops the work, and a narrower test would quietly let new or unexpected values through. I will reword those comments so they name `Ok`.

I will also drop the `using` lines for `Infrastructure.Interfaces`, `Infrastructure.Serialization` and `Implementations`. Nothing in the file appears to need them, and they may point at namespaces that have moved. I still need to confirm by building that no type in the file resolves through them.

One edge case needs care. The comment notes that the first X pass depends on the default result of a new `StigResult`. I have to check that this default is `Ok`. If the default is some other value, the X and Y passes would silently never run, and the stigmator would do nothing while still reporting completion. A test should pin that down: a freshly created `StigResult` must let the X pass execute. It should also confirm that a non-`Ok` X result skips the Y pass, and that the repetition loop keeps going on `Ok` or `Ready` but breaks on any other value, keeping the value set by the last completed repetition.